This data-contract class fails to build against the current message-field descriptor API. In both the single-field lookup and `getAllFields`, every field id is written as an unsigned literal (for example `3355U`), and the descriptor constructor no longer accepts that form. Other contracts in the same namespace are being moved to plain numeric ids for the same reason. I want this class to compile again, with its seven fields (imagePath, title, status, id, description, startDate, endDate) described exactly as before. Each field keeps its id value, name, primitive type and flags.

This class describes its fields in two places. The first is a lookup that switches on `fieldId % 10` and then compares `fieldId` against each known id. The second is `getAllFields`, which builds a list of the same seven descriptors. Every descriptor is an `XmlManagedMsg.Fdef` built from a name, an `XmlManagedMsg.PrimitiveType` value, the numeric id and two `false` flags. In both places the id is written with a `U` suffix, so the compiler treats it as a `uint` constant.

The build fails because the `Fdef` constructor probably takes a signed integer id now. C# has no implicit conversion from a `uint` constant to `int`, even when the value fits. So every one of these calls stops matching the overload, in both methods, for all seven fields. The same shift is visible in related contracts. `Cdef` calls there are losing an explicit `(uint)` cast on the class id, and `Fdef` calls there pass bare integer ids. I should still confirm the exact constructor signature before relying on this explanation.

The fix I want is to drop the `U` suffix and pass the same digits as plain integer literals. One alternative is to wrap each value in an `(int)` cast, but that adds noise for nothing, because the literal is already the right type. Another is to add or restore a `uint` overload on `Fdef`. That would touch a shared type that many contracts use, and it would go against the direction the neighbouring contracts are taking. Keeping this file in the same form as its siblings makes future bulk edits to these descriptors easier.

Overflow is the edge case to check. The largest id here is 13488114 (status), well within the signed 32-bit range, so no value changes meaning when it becomes a plain `int`. The lookup's `fieldId == ...` comparisons and the `% 10` bucketing already use unsuffixed literals, so they stay as they are. After the edit the ids in the descriptors match the ids the lookup routes on, which they already did by value. I also keep the order of entries in `getAllFields` so anything that depends on that order still behaves the same.

I am deliberately not touching the primitive types in this file: `StringType`, `Long` and `Integer` stay as written. Some neighbouring contracts are changing their field types at the same time, for example moving `Integer` fields to `ULong` or list fields to `Long`. Those are decisions specific to each contract, not part of making this one build. Whether these enum member names still line up with the current `PrimitiveType` definition needs a separate look. The same goes for other contracts in the project that may still use the `U` suffix.

Compilation is the first thing a test has to pin down. Beyond that, for each of the seven ids, the lookup should return a descriptor with the expected name, primitive type and id value, and both flags `false`. `getAllFields` should return exactly seven descriptors, in the current order, with the same ids. A check that the lookup and the list agree on every id would catch any later slip where the two copies drift apart.